When a path contains "_to_" with something other than two digits on each side, for example "ab_to_cd" in a folder name, the file search fails with an exception. Such paths should be left as they are, and real numeric ranges such as 03_to_05 should still expand.

Right now the code matches "(.{2}_to_.{2})" against tmpPath. That picks up any two characters on each side of "_to_". Each match is then expanded into a list of numbers. The existing comment warns that both ends must be digits or ToInt32 throws. The pattern does nothing to make sure of that, so a name with letters or punctuation around "_to_" reaches the conversion and blows up the whole search.

The cleanest fix is to tighten the pattern to "([0-9]{2}_to_[0-9]{2})". Then only genuine two-digit ranges get expanded and everything else is never touched. I could wrap the conversion in TryParse or catch the exception instead, but it is simpler not to match bad input at all. I'll also update the comment to describe the new behaviour.

Tests should check that 03_to_05 still becomes _03_04_05, that non-digit ends like "ab_to_cd" or "x1_to_05" leave the path unchanged and do not throw, and that a path with several ranges still works.